Two problems in the file window. When a download from the server stops partway, the file stays on disk incomplete and the user sees no error. When the window is opened again, it shows a stale list. The window should refresh its list on reopen and report a failed transfer instead of keeping a broken file.

Right now the download loop asks ServerProxyCommon.Instance.GetOosFilesFilePart for successive parts by pid. On a null return it just breaks out, so whatever was already written to fs stays behind as a truncated file, looks like a normal success, and nothing lands in GlobalOperatorInfo.ReturnedException. I can't tell from the loop alone whether null ever means a normal end of stream. The loop seems to know the part count from progress, so an early null probably means failure. On null I'll close the stream, delete fileName, add an error message ("Ошибка при приёме файла") to ReturnedException, and return so the code after the loop doesn't run as if the download succeeded. The close has to come before File.Delete, or the open handle will block the delete. I still need to check how the enclosing using handles a second dispose.

Second issue: the static show method reuses `instance` and only updates its ids and HeaderAdditionalText before calling Show. A reopened window keeps the old list. When `instance.timer` is not null, the window has presumably finished initializing, so calling RefreshList there is safe. A fresh window loads on its own. Tests should check two things. A null part leaves no file and records an exception. Reopening with a new PlanPos_id reloads the list.